The base object class in the ObjectTypes namespace carries a second set of public and protected members with unreadable names: r2u4VDZK1M3, H4C4V5xWlXS, Kp44VBGQOuX, GNW4Vz0LqwR, zOpo3sVoC2M, cHxo3ghHVDN, ODIoMC0iFGZ and others. Each one only forwards to a readable member such as IsIndirect, IsName, AsName or AsDictionary. Call sites in the stream, operator dispatch and font check code use these names, so it is hard to tell at a glance what they test or return. Callers should use only the readable names, and the class should keep a single way to do each thing.

Today the class defines many of its type tests and accessors twice. There is a readable member, such as IsIndirect, IsName, IsDictionary, IsNull, AsName, AsNumber, AsString, AsInteger, AsArray or AsDictionary. Beside it sits a one-line member with an unclear name that forwards to it. The protected ODIoMC0iFGZ(bool) forwards the same way to SetModified. None of the forwarders adds any logic, and since each calls the virtual or casting member directly, dropping them cannot change behaviour. The cost is readability. In the operator dispatch code, for example, a check like "H4C4V5xWlXS() == false && Kp44VBGQOuX() == false" is really a test of whether the operand is a name or a dictionary, but nothing in the text says so.

I could rename the forwarders or mark them obsolete, but a second name for the same member is the root problem. The cleaner fix is to delete them and point every caller at the existing readable member. Some readable aliases are already here, like AsCharacterCode, GetNumber and AsWidthArray. I leave those alone, because they are not part of this cleanup.

Removing the members breaks every caller, so each use has to move over. The stream code now calls Parent.IsIndirect() and SetModified(false) inside MarkAsStream, and its filter lookup uses IsName() and AsName(). The dispatch code uses IsName, IsDictionary, AsName and AsDictionary. Other classes get the same treatment for their own forwarders, such as GetObjectNumber, Get and Set on dictionaries, TextState, GetFontObject and GetPdfObject. Those members presumably already exist as readable forms, which I still need to confirm. A full build is the main test, because any missed caller fails to compile. Beyond that, tests should confirm that marked-content operators still accept name or dictionary operands and reject other types, and that encrypted streams still need an indirect parent.